In the guidance segment view, the "to" symbol appears at the start of the segment, stacked on the "from" symbol, instead of at its end. Both markers sit at the same spot, so users cannot see where the guided segment ends. The "to" marker should sit on the segment's final point.

Right now the code turns the guidance segment into a polyline with RouteHelpers.ToPolyline. It projects each node through Projection.ProjectToMap and keeps only the first projected node as startPoint. Then fromSymbolEntity.Origin and toSymbolEntity.Origin are both set to startPoint, so the two markers always overlap. The code comment even says the first node is used for "both symbols". That is the bug. The end point of the segment is never recorded.

The simplest fix stays inside the existing loop. I keep a nullable endPoint and overwrite it with each projected node, so it ends up holding the last one. I could index projectedPolyline after the loop instead, but tracking it in the loop matches how startPoint is handled and needs no extra count check. If the polyline is empty, both points stay null and both symbols fall back to MapEntity.PositionInvalid, the same as before. If it has a single node, both symbols land on that node, which is correct. A test should pin the from symbol to the first projected node and the to symbol to the last one.